The round-trip test for saving and restoring form settings picks grid columns through the column collection's string lookup. That lookup is unreliable for the form's columns as they are now set up, so the test can fail or hit a null reference for reasons unrelated to settings persistence. The test should find each column by its field name, fail clearly when one is missing, and keep checking the same behaviour.

The test sets up a KundenForm, moves "Umsatz" to visible index 0, widens "Name" to 140, hides "Ort", stores the settings, then reloads them into a fresh form. It asserts the bounds, the visible column order, the width of "Name", and the row data. Every column access except the visible-order assertion goes through form.View.Columns["..."]. It is not certain what that indexer keys on. It may match a column's Name rather than its FieldName, or the form's columns may now be created in a way the key does not match. That still needs a look. Either way the test really depends on field names, which is what it already uses in its visible-order assertion.

I'll add one private static helper, Column(form, field), that returns form.View.Columns.Single(c => c.FieldName == field) and use it for both the setup and the width assertion. I pick Single over FirstOrDefault on purpose. A missing or duplicated field should throw right away, not hand back null or the wrong column. What the test checks stays the same: the geometry, the order Umsatz then Name with Ort hidden, the width of 140, and "Brandt" at row 1.